The dependency-injection test finds log4net's in-memory appender on its own, then clears it, copying the same steps that LoggerTests already performs. This ties the test to log4net directly. The test should get an emptied memory appender from one shared place, so the lookup lives in a single spot.

The test here resolves TablonRepository from the container and pulls out its Log property through reflection. It then asks LogManager for the repository of the Logger assembly, takes the single MemoryAppender, and clears it before writing "tablon cargado". LoggerTests runs the same lookup and clear in its constructor. Two copies can drift apart, and this file needs the log4net and log4net.Appender usings only for those two lines.

I'll turn the LoggerTests constructor into an internal static Memoria() that finds the appender, clears it and returns it. LoggerTests sets its field from that method, and this test calls LoggerTests.Memoria() and drops both log4net usings. The appender must still be cleared before the Info call, or earlier events would break the Single() on PopAllEvents. The assertion stays the same: exactly one event, whose LoggerName is TablonRepository's full name.